ConvertToPixel in Synotec.Mobile.Utils maps touch coordinates the wrong way. It scales by canvas size over image size, so touches on a canvas larger than the image land far outside the bitmap. It should turn a canvas touch point into the matching image pixel, so that drawing and hit-testing hit the right spot.

ConvertToPixel takes a touch at (x, y) in canvas space, plus the canvas size and the image width and height. Right now it returns canvasSize.Width * x / width, and the same form for the height. That maps image space into canvas space, which is the inverse of what the name and the callers want. Its own comment shows this: x=50 on a 100-wide image with a 400-wide canvas becomes 200. A touch at the right edge of a 400-wide canvas over a 100-wide image then gives 1600, well past the bitmap.

I flip the ratio to width * x / canvasSize.Width, and the same for the height, so x=200 on a 400-wide canvas over a 100-wide image gives 50. I also rewrite the comment to match. The X and Y axes are still scaled on their own, so non-uniform aspect ratios keep working as before. A zero canvas dimension now causes the division by zero, where a zero image dimension caused it before. That case probably can't happen once the canvas has been laid out, but callers are worth a look. Any caller that corrected for the old inverted result also needs checking. A test should pin down that (200, 300) on a 400×600 canvas over a 100×150 image gives (50, 75), and that the canvas origin maps to (0, 0).